The process list grows its memory and handle use with every refresh, because each cycle's process objects are never released, not even when a row drops out of the list. A process that appears mid-session also shows a large CPU spike on its first cycle, since all its earlier processor time is counted as if spent in that cycle. Resource use should stay flat over a long session, and new rows should start at zero.

Each refresh, AddIfNeeded gets a fresh Process and searches Items by IsBased. When a row already exists, it calls Refresh on the row and returns, and the new Process is simply dropped without being disposed. When a row is not IsFresh, the cleanup loop removes it with RemoveAt, and its baseProc is never disposed either. Over hours this probably piles up native handles. I'll make ProcessItem IDisposable so that it releases its wrapped Process. The cleanup loop disposes a stale row just before RemoveAt, and AddIfNeeded disposes the incoming duplicate right after the matching row refreshes. That is safe because the row reads from its own baseProc, not the new object. I keep the row's long-lived Process rather than swapping in each cycle's new one, so nothing the row holds is replaced.

For the spike, the constructor sets LastTotalProcessorTime from proc.TotalProcessorTime, so the first DeltaMs is 0. I need to check that this read sits inside the same guarded block that sets Valid = false, because access-denied processes can throw there. The doc comment on AddIfNeeded must describe the new first-cycle behaviour. Alongside this, the list view's timer should stop on Unloaded and start again on Loaded, and Terminate should tolerate a null selection. Tests should check that a row created mid-session reports 0 on its first cycle, that removed rows are disposed, and that a duplicate Process is disposed while the row's own one is not.